The custom formula function that returns the second argument when more than one is given, and otherwise the first, hides its EPPlus types behind local using aliases such as ScalarFunction, FunctionResult, Argument and EvaluationContext. Readers have to decode these aliases to learn what the class really derives from and returns. The code should name the real library types directly, matching the rest of the codebase, with no change in behaviour.

Right now FirstOrSecondArgument derives from an alias called ScalarFunction. Execute takes IEnumerable of an Argument alias and an EvaluationContext alias, and returns a FunctionResult alias. These resolve to ExcelFunction, FunctionArgument, ParsingContext and CompileResult. The aliases add nothing but a layer of renaming. Someone searching for ExcelFunction subclasses, or comparing this with EPPlus documentation, won't find this class by that name. The same cleanup is underway in the reader, writer and report classes, which drop DocumentContext, SpreadsheetWorkbook, CellRange and SheetVisibility in favour of the real OfficeOpenXml types, so this file should follow suit.

I'll replace the four aliases with plain using directives for OfficeOpenXml.FormulaParsing and OfficeOpenXml.FormulaParsing.Excel.Functions. CompileResult already comes from the ExpressionGraph namespace, which the file imports. Then I'll use the real names in the base class, the Execute signature and the XML doc cref tags. The crefs matter because a stale alias name there would break doc generation or produce warnings. The override signature must still match ExcelFunction.Execute exactly, so compiling is the main check. Behaviour is untouched: ValidateArguments still requires at least one argument. A test should pin down that one argument returns it as a string and two or more return the second.